Battles between two players break on .NET. Ending a battle calls Thread.Abort on the TCP listener thread, and .NET does not support that. A socket closed while it is still being read throws exceptions that nothing catches. A link lost after connecting just stops the battle, even when the room was ready and the computer could take over. Also, the random wait for another opponent can start a computer game after the friend has already joined. These cases should degrade cleanly.

When disconnect_from_server finds tcp_thread set, it calls tcp_thread.Abort(), and .NET does not support that. I will drop the reference and rely on the socket already being closed. The listener's blocking read then probably fails, most likely with an IOException, an ObjectDisposedException or an InvalidOperationException, not a SocketException. So the listener needs a catch for exactly those three, logged as "Socket closed", next to the existing socketException catch. That way the thread ends quietly, and `listened` keeps its meaning for tcp_fail. I still need to check that the socket is really closed before the reference is dropped.

In the update path, the branch for `!online && tcp_connected` sets stopped = true, which freezes the battle. Instead, if room_ready is set, the battle should call switch_to_ai(). If not, the connection never really got going, so it should set tcp_fail and take the normal failure route. button_other_clicked_routine has a related race: after its 5–25 s wait it checks only `stopped`. It must also bail when room_ready is set. Tests should cover four cases: a link drop before and after room_ready, a shutdown that leaves no exception unhandled, and the timer firing after the friend has joined.